The test that clicks the update link currently closes the firmware form by calling the window's own close after the download error. That bypasses the form's real Close button. The test should dismiss the error and then leave the form through its Close button, as a user would.

Right now the answer callback runs each time the form is polled. It clicks btnSave once, tracked by `started`. It then tries btnErrorContinue and returns false until that click succeeds. After that it calls f.Close() directly. The comment claims the failed download leaves no Close button, because frmFirmware only sets it after the update step. If the form now offers Close after the error, as the test's own header comment says, then f.Close() skips the handler the test should cover.

I'm adding a `shown` flag next to `started`, so the error-continue click sticks once it succeeds. After that, every poll tries Click("Close") and returns its result, so the callback keeps being polled until Close is actually available. Without the flag, a later poll would click btnErrorContinue again, or fail on it once it has gone. The test should still assert that the opened form is frmFirmware.